In FlyObjectsEffect, the code that sets the gem, gold and experience target positions casts values to Vector2 that are already Vector2. The extra casts add noise and make readers wonder whether a conversion is meant. They should go, with behaviour unchanged, as part of the wider cleanup of needless casts.

In FlyObjectsEffect, rightUpCornerCoord, topCenterCoord and topLeftCornerCoord are declared with var. topCenterCoord and topLeftCornerCoord are built from Camera.main.ScreenToWorldPoint and cast to Vector2 right there, so their type is already Vector2. rightUpCornerCoord is probably set up the same way just above, but I should confirm its declaration. The assignments to m_gemFieldPosition, m_goldFieldPosition and m_expFieldPosition then cast to Vector2 again. That second cast does nothing. I'll keep the casts on the ScreenToWorldPoint results, since those do turn a Vector3 into a Vector2, and drop only the extra casts on the assignments. The fields should keep the same values.

This is the same cleanup as elsewhere. In TaskUI the (object) casts go from the SetText calls, and in BoxUIState_Timer the (long) casts go from the ConvertToDateTime calls. There the risk is overload resolution changing, but here nothing changes type, so nothing new needs testing. Compiling and a quick look at the fly effect reaching the top corners is enough.